Singleton access across the codebase is verbose and inconsistent. Callers reach the roster and other managers through the generic base type, for example SingletonMono<AthleteRoster>.instance. Call sites like the Coach constructor should read the shared instance straight off the concrete class, so the code is shorter and easier to scan.

The Coach constructor fetches the portrait SVG, the shirt size and the shirt image through SingletonMono<AthleteRoster>.instance, spelling out the generic base three times in a row. Classes such as TeamController derive from SingletonMono<T>, so the static instance member is probably inherited. In that case AthleteRoster.instance already resolves to the same static field, and the generic spelling is only noise. I'm not introducing a wrapper or caching the roster in a local. Those would add indirection or change when the lookup happens, and the aim is purely a call-site rename.

This is a project-wide sweep, not a one-off. Commissioner has the identical constructor pattern. The UI classes, TournamentChampionUIElements and AthletePortraitCardDisplay, use the same form for AthleteRoster and TournamentController, and TeamController does it for GameSaveController and TutorialNarrativeController. All of them need the same edit. Behaviour must stay identical, and that includes the null check in setGraphics. A build plus a quick test that Coach still gets the same portrait and shirt as before is enough.